The "500 falls" Google Play achievement on Android unlocks the wrong achievement because it reuses another achievement's ID. The friends-loaded handler also keeps running every time players reload. Each achievement should unlock its own entry, and friend processing should happen once per load request.

In the Android progression manager, the mapping for levelId+"_500_falls" points at "CgkIzNvK4_4MEAIQBw". The IDs around it follow a run (…EQ, …Eg, then …FA for the friend achievement), so "…Ew" is probably the right one for 500 falls, and "…Bw" is likely a copy-paste slip that clashes with an earlier mapping. I still need to check that ID against the Play Console before relying on it. The fix is to correct the value, not to add any remapping logic.

onFriendsLoaded is registered for "players_loaded" and never unregistered. Any later players load, including one we trigger again, calls it once more and reprocesses friends. Removing the listener at the start of the handler makes it fire once. Another option is removing it wherever it is added, but that is fragile.

Alongside this, the abstract manager's lookups should fall back to the original ID when no mapping exists, so they never return null. A test should pin down the 500-falls ID and check that the handler runs only once.